Event keys in FPlayerController are hard-coded numeric literals: 2683u, 2773u and 2610u. The same literals are fired and handled in several other classes. Nothing shows which event a number means. A typo or a renumbered event breaks the link between sender and listener without any compiler error. The project is moving every dispatcher call to named event definitions, and this file needs to follow so that readers and the compiler can tie each key to its event.

FPlayerController fires 2683u asynchronously with myPawn once PVP and challenge setup finishes. It fires 2773u synchronously at the end of the state-change path, and 2610u synchronously from StartMove. It also handles 2683u in its own OnFireEvent switch, where it uses MyWeaponManager. FPVPManger fires the same 2683u after the game UI is created. The value therefore has to stay identical on both sides, or the player-ready handler stops running. I'm replacing each literal with the matching member of GameLogicEventDefs: PLAYER_CONTROLLER_READY for 2683, PLAYER_STATE_CHANGE_SUCCESE for 2773, and PLAYER_STATE_MOVE_START for 2610. I keep the existing spelling of "SUCCESE" so I don't rename anything other code may already reference.

Because the switch in OnFireEvent uses one of these names as a case label, the members must be compile-time uint constants. An enum or static readonly field would not work there. I'll check that they are const uint and that their values equal the old literals. The other call sites, in FPVPManger, FAIController, FProjectile and elsewhere, move to the same definitions. Any listener that still compares against a raw number probably also needs a look. Behaviour must not change. A test, or at least a check, should confirm that PLAYER_CONTROLLER_READY is still 2683 and that the OnFireEvent branch for it still runs when FPVPManger fires it.